The stage boss's hit handling can throw a NullReferenceException when no hit effect object comes back. This happens when the effect is newly created, and again when the completion coroutine is about to start. When no effect exists, the boss should skip the effect setup and the completion step, so the hit does not fail partway through.

In the branch that creates a new effect, the code sets `fromSkill` on the `HitEffectsTimer` of `hitEffectObj` with no check. Further down, `GetComponent` on that object is already wrapped in an `if (hitEffectObj != null)`. That existing check suggests the object can be null, probably because creation or lookup can fail. The later block that starts `CompleteHitAnimation` also reads `hitEffectObj.GetComponent<SkeletonAnimation>().AnimationName` and `hitEffectObj.gameObject` without a guard. So a null effect throws in two places.

I'll guard the `fromSkill` assignment with its own null check. I'll also add `hitEffectObj != null` to the coroutine condition and keep the offline/master-client rule as it is. I could return early instead, but code between these points may still need to run for a null effect, so local guards are the smaller change. A test should cover a null effect, both offline and as master client: no exception, and the coroutine does not start. It should also confirm that a valid effect still gets `fromSkill` set when newly created and still starts the coroutine exactly once on the master client.